In the report, when a test has no per-trace frame-count list, the number-of-frames text comes out blank and overwrites whatever value was set just before. It should keep that earlier text, while single counts and ranges still print as they do now.

Today `minLevel` and `maxLevel` come from `NumberOfFramesList?.Min()` and `?.Max()`. When the list is null, both are null, so `minLevel != maxLevel` is false and the else branch runs. That branch formats a null `Min()` into an empty string and assigns it to `text`. This discards the value assigned earlier, which is probably a sensible default. The comment even says a null list "prints nothing", which describes this behaviour.

The smallest fix is to guard the single-value branch with `minLevel != null`. Then a null list skips both assignments and leaves `text` as it was. The range branch does not need the guard, because two nulls never differ. I would rather not restructure the check around the list itself, since the nullable comparison already expresses the cases, and I'll update the comment to match. Tests should pin three cases: a null list keeps the preceding text, equal counts print one number, and differing counts print "min-max". Whether an empty, non-null list can reach this point still needs a look, because `Min()` behaves differently there.